In the branch that handles a delivery order whose external data holds "is_payment_changed", the refund result goes into a throwaway variable named isRefunded1, which sits awkwardly beside the outer isRefunded. Tidy this so the code reads clearly, without changing how refund and re-fiscalization behave.

Right now, when the order is an IDeliveryOrder and its "is_payment_changed" external data is not empty, the code logs, calls FiscalRefundHelper.TryRefundOrder with _client, _fiscalDataService, _orderConverter, the order and _logger, and stores the result in a local isRefunded1. It then sets isRefunded to true if that local is true. The local is used only once, and its name looks like a typo of isRefunded, so a reader could easily mix the two up or think a second refund attempt is being tracked.

I'll call TryRefundOrder directly in the if condition and drop the local. That is simpler than renaming it, since nothing else reads the value. Behaviour stays the same: one call, with the same arguments, in the same order, and the same effect on isRefunded. No other code needs to change. A test should check that isRefunded becomes true only when TryRefundOrder returns true and that the helper is called exactly once.